In the "image" case of the print client's label printing, the local variable names are unclear. FIndex gives no hint that it holds a comma position, and resultPart6 looks like a leftover counter. Rename them so the data-URI stripping and print result read plainly, with behavior unchanged.

In the "image" branch, the code finds the first comma in indexValue and stores its position in FIndex. It then keeps everything after that position, base64-decodes it, and passes the bytes to PrintLab.PTK_AnyGraphicsPrintFromMemory. The return value goes into resultPart6, which is then logged. Neither name says what it holds. FIndex is really the comma position, and resultPart6 is just the result of printing the image. The "Part6" suffix is unclear and suggests a numbering that this branch doesn't follow.

I'll rename them to commaIndex and imageResult and leave every expression as it is. The Substring(commaIndex+1) trick still covers the no-comma case, because -1 plus 1 decodes the whole string, just as the existing comment says. The log message text stays the same. Both variables are scoped to the enclosing switch block, so no code outside it should reference them. There's no behavior to test beyond confirming the build and that image printing still logs the same output.